The client UI is moving to the KZ middleware's ClientContext, but that context lacks much of what the helper needs. It has no run mode (catering type), no way to tell which product it runs as (美食广场5, 食通天8 or 星食客3), no franchise details and no logged-in account details. Screens such as the shop-configuration page, and other callers being moved over, cannot build or show this data until the context holds it.

The KZ ClientContext currently has connection and shop data such as KzShopCode, and probably the HelperMode, ShopId, RealBranchNo, ProductCode and LocalPort that callers already read. Several client files now import KZClientMiddleWare instead of ClientMiddleWare, and the new configuration page prints OperatingMode. So the context has to carry the run mode, product identity, franchise fields and account fields that the older callers expect. I keep the existing member names, odd spellings like FracnchNo and the lowercase wctphoneno included, because those callers probably reference them as they are. Whether they do is worth a look. OperatingMode must resolve inside this namespace, so I need to check where that type lives. EndTime is a DateTime?, which needs a using of System, and it stays null until the account data supplies it.

I could store three separate product bools that someone has to keep in step with ProductCode. I make them read-only properties derived from ProductCode instead, so they can never disagree with it. The comparisons are exact and case-sensitive, and a null ProductCode makes all three false. IsFracnchisees stays a plain settable flag rather than being derived from FracnchNo being "00", because whoever fills it may have its own rule. A test should check that each of issplazav5, issrestv8 and isscyms3 turns on only its own flag, and that an unknown or null code turns on none.